A project that has the calc points family loaded, with an instance placed, should keep them across a save and reopen. Today that round trip is not supported, so calc points work is lost once the model is saved and opened again.

The existing calc points test loads the family and places an instance. It then checks the definition name "101 Office", a single region with area 300, and a single associated element with id 3001. Nothing checks persistence. The calc points family and its placed instance probably are not written out when the document is saved, or are not rebuilt when the saved model is read back. Either way, reopening gives a project without them.

I want the fix inside the save and open paths, not in a workaround inside the test. Those files still need a look to see where calc points data is dropped. The test should save with doc.SaveAs to "calc-points.model.json" with overwrite enabled, close the document without saving, and reopen it through revit.UIApp.Application.OpenDocumentFile. It should then assert that Names returns exactly ["101 Office"]. That pins down that the calc points data is present after reopening.